The firmware minimum rule is known by three names: AtLeastFirmwareVersion, plus GreaterEqual and DEVICE_EQUAL_OR_NEWER, which CANopen type providers such as the GCAxx one use. Readers cannot tell these apply one check. The rule should go by one name everywhere.

In the GCAxx type provider, ValidationsDict maps vendor 95 with products 1313 and 1315 (no tag) to a FirmwareVersionValidation using FirmwareValidationRule.DEVICE_EQUAL_OR_NEWER, with minimum versions "3.86" and "4.2". In the enum, DEVICE_EQUAL_OR_NEWER and GreaterEqual are only aliases set equal to AtLeastFirmwareVersion. So behaviour does not depend on which name is used, but the three spellings make the rule look like three different checks. I am dropping both aliases from the enum and leaving AtLeastFirmwareVersion as the one name.

That drop means every remaining use of the old names stops compiling. The EAMxxx provider's GreaterEqual entries move to AtLeastFirmwareVersion in the same change. Any other hit on GreaterEqual or DEVICE_EQUAL_OR_NEWER, including in tests or config, still needs a search. The aliases had the same underlying value, so validation results should not change. The versions, the keys and the null tag stay as they are. A test should check that each of the two GCAxx products still accepts firmware at its minimum version and rejects anything older.